Several payroll operations fail or misbehave. Re-numbering payroll documents does not update the pay frequency, because the statement names the wrong column. A perception, deduction or other-payment whose key or concept contains an apostrophe cannot be saved. Listings built from a search with no second condition produce a broken query. Deleting a line item fails when the identifier is not numeric, and clearing a subsidy fails on alphanumeric folios. Bulk generation reports only the last employee's error. Copying documents crashes when fewer share-title breakdowns exist than documents. All of these should just work.

This class builds its SQL by concatenating strings and passes them to Acceso.RegistroModificado or RegistroConsultado. Most of the faults come from values that do not fit the text they are pasted into. The rest are small bookkeeping mistakes around loops and conditions. Each one is a local fix, so I will fix them where they are rather than rework the whole data-access style.

In the folio re-numbering routine, the UPDATE on nominacomplemento sets a column called Periodicidad. The insert paths for this table probably use PeriodicidadPago, since the loop variable and the GuardarNuevo parameter go by that name. I will check the table definition before changing it. Once confirmed, I only need to rename the column in that statement, and the value being written stays the same.

For the perception/deduction insert and the other-payment insert, Clave and Concepto come from the user or from catalogues. A concept such as one with an apostrophe ends the literal early, and the statement fails. Doubling single quotes with Replace("'", "''") is the convention the rest of this class can follow without new infrastructure. Parameterised commands would be better, but Acceso only accepts a string here, so that would be a wider change. The numeric fields are left as they are.

In the listing method, CondicionListado may return a condition while Condicion2 is empty. Today the else branch still appends " AND " followed by nothing, which is invalid SQL. Joining only when Condicion2 is non-empty handles all four combinations. When both are empty the result stays empty, as it does now.

The delete method places Id unquoted into WHERE Id=. For every type except Subsidioalempleo, I will check up front that Id parses as a long, and return the message "El identificador no es válido." otherwise. A bad value then gives a clear error instead of a database exception. Subsidioalempleo is different because it filters nominacomplemento by FolioDocumento, which is a string folio, probably with a series prefix. That value needs quoting and apostrophe doubling, not a numeric check.

In the bulk generation loop, each GuardarNuevo call writes into the same out Error, so earlier failures are lost. I will have it write into Error2 and append that to Error. I still need to confirm that Error2 is declared in that method and that Error starts as an empty string before the loop. Otherwise the code will not compile, or the concatenation will start from garbage. In the document copy routine, the share-title breakdown is read by FolioDocumento and then indexed with the outer loop's i, yet the guard only checks Count > 0. Any i at or beyond the row count throws. Using Count > i stops the crash. The indexing by i still looks questionable and deserves a separate look, but I am not changing that behaviour here.

Tests should cover the following. Saving a concept and key containing an apostrophe round-trips correctly. The listing with Condicion2 empty and a search term returns rows. Deleting with a non-numeric Id returns the new message without touching the database. Clearing the subsidy on a folio like "A123" updates the right row. Bulk generation with two failing employees reports both errors. Re-numbering updates PeriodicidadPago, and copying with more documents than breakdown rows completes without an exception.